Calling StopEventMonitor immediately after StartEventMonitor can leave the background monitor thread running. A stop issued before the new thread has actually begun is missed. Stopping should reliably end the thread, however soon after starting it comes.

Right now StartEventMonitor sets bRunning, creates bkgThread and starts it, and MonitorEvents creates hStopThreadNotifyEvent as its first step. If StopEventMonitor runs before the thread has reached that line, the stop handle probably doesn't exist yet, or MonitorEvents creates it afterwards. Either way the signal is lost and the thread keeps waiting. I could make StopEventMonitor wait for the thread to signal that it is ready, but that adds a handshake. It's simpler to create the stop event in StartEventMonitor, inside the bRunning guard, before bkgThread.Start(). MonitorEvents then stops creating it and only waits on it.

StopEventMonitor and the cleanup in MonitorEvents still need a check to confirm they handle the handle's lifetime correctly now that it is created on the caller's thread. The test repeats start followed at once by stop a number of times on one EventThread. It reads the private bkgThread field by reflection and asserts that each thread joins within a timeout.